When a season reaches its post-season final and the final is quick-finished, the season never wraps up. The post-season rewards and the series result pages play. But paging past the last series result does not bring up the season result on its final page. Because of that, the season's end is never sent to the server and the season stays open. The game should move from the final series' pages into the season result, show its final page, and end the season on the server. An automated test should cover this path end to end.

In SeasonResultScene, the case for the last series result calls seasonMgr.Reset with SeasonSeries.SeasonResult and then calls sceneMgr.ChangeState(SeasonSubScene.Type.SeasonResult). The scene already active at that moment is the SeasonResult sub-scene that shows the series pages. So this asks the scene manager to change into the state it is already in. My reading is that ChangeState probably treats that as a no-op unless told otherwise. If so, the scene never re-enters, the season-result pages never build, and the season-end request never goes out. ChangeState seems to take a second argument that forces re-entry. Passing true there should rebuild the scene for the SeasonResult series. I'll confirm what that argument does in the scene manager before relying on it.

I could instead bounce through another sub-scene or add a special reset path inside SeasonResultScene. Both are clumsier than asking the manager to re-enter the same state. Forcing re-entry keeps the existing flow: Reset sets up the next series, and the fresh scene reads it.

The tests need adjusting. PlayQuickMatch currently asserts that the scene is back on SeasonMainScene after the result pages. That holds for a regular-season round but not for the post-season final, which should land on SeasonResultScene instead. I'll move that assertion out of the helper and into the regular-season test, next to its roundNumber check, and reword the helper's comment to match.

The new test runs on the season-post data and starts with seriesType equal to PostSeason_S. After the quick match, postSeason.IsSeriesEnding(PostSeason_S) should be true. It then waits until the current object is a SeasonResultScene and checks that R_SEASON_POSTSEASON_REWARD was logged. It pages forward until SeasonResultFinalPageUI shows up, capped at three pages so the test cannot spin forever, and asserts that the final page exists. One more OnNextPage should leave the season status as None and log R_SEASON_END. The final-page check is what pins the fix: without re-entry, the final page never appears.